The list adaptor sets left margins on the selection checkbox and the check image view. It does this by casting the layout params with `as LinearLayout.LayoutParams`. If the params are any other type, that cast silently gives null, and the view's layout params get wiped instead of shifted. The margins should be applied reliably, whatever the params type.

Right now the adaptor reads the layout params of leftCheckBoxLayout and imgView into checkBoxLayoutParam and checkImageViewParam. It null-checks them and sets LeftMargin to 110 and 120 respectively. Then it assigns them back through `as LinearLayout.LayoutParams`. The null check covers the original value, not the result of that cast. So if the params are, say, a RelativeLayout or a generic margin params, the view gets a null LayoutParameters. That probably shows up as a broken layout or an exception at measure time. The cast also adds nothing, because the object is the one we already mutated.

I'll assign the params object straight back, with no cast. That keeps whatever concrete type the parent expects. I could change the cast to match some other parent type instead, but that would just tie the code to a different container.

I should probably check how these params variables are declared and cast when they're first read, because that earlier conversion could still produce null. A test should inflate the row with ShouldShowLeftSelection true. It should assert that the params are non-null and have left margins of 110 and 120 after binding.